The combo box item type behind the reformatter columns in the Track export screens is called `w`. That name says nothing, so the code that builds the "Not set" plus reformatter lists is hard to read. The type needs a descriptive name, and every place that builds these lists should use it, with no change in behaviour.

Right now the reformatter combo column in this grid gets its DataSource from a list. The list starts with a `w<Guid, string>` for Guid.Empty labelled "Not set", followed by one entry per reformatter row in `ds.Reformatter`. The column binds ValueMember "ID" and DisplayMember "Name" to it. The class's summary already describes it as an id and its name for use as a combo box item. The single-letter name `w` hides that purpose at every call site, so I'm renaming it to `ListItem`.

This is a pure rename. The constructor arguments, the ID/Name properties the bindings depend on, and the order with "Not set" first all stay as they are. The class itself and the other form that builds `_colReformatExtensionID`'s DataSource change together. I still need to search the project for any other `w<` usages so nothing is left pointing at the old name. A compile is the real check. A light test could confirm that the first combo item is Guid.Empty with "Not set".